Some parameter names in the Record class are shortened or differ from the fields they set. The constructor takes wtour for wintour, and setAchievement takes achi for achievement. This makes signatures harder to read and match against fields. Parameters should carry the same names as the fields they assign, without changing any behaviour.

In Record, the constructor's parameter wtour is assigned to this.wintour, and setAchievement(long achi) assigns achi to this.achievement. Every other constructor parameter already matches its field name, as does a setter like setTotalball(long totalball). These two are the odd ones out. Renaming wtour to wintour and achi to achievement gives them the same this.field = field shape as the rest. Similar renames are happening in StatusMatch and OStick, so the plugin's model classes read the same way.

Only names change, not types or positions, so callers that pass arguments by position are unaffected. A caller using C# named arguments with wtour: or achi: would break, so I still need to search the project for those. The summary comment warning that danhhoibang comes before danhghepbi stays correct, since the order is untouched. This is a pure rename, so a test should only confirm that wintour and achievement still receive the values passed in.